The generated CyPhyML wrapper classes live in DRAVIRIO.GME.Dsml.CyPhyML.Classes, so a bare reference to GME.MGA or GME.CSharp can bind to DRAVIRIO.GME instead of the external GME interop namespace. The wrappers should compile against the real GME assemblies.

Right now the PointGeometry wrapper sits inside DRAVIRIO.GME.Dsml.CyPhyML.Classes. It imports GME.CSharp, GME.MGA, GME.MGA.Core and GME.MGA.Meta, and its static Cast takes a GME.MGA.IMgaObject. C# resolves a leading GME identifier from the innermost enclosing namespace outward. Inside the DRAVIRIO namespace, DRAVIRIO.GME is the GME it finds first, so these names point at the project's own namespace, not at the interop assemblies. The plain "using GME;" line shows the same problem, but it is left alone here. I could rename our namespace or add an alias for the interop library, but both ripple through every generated file. Prefixing global:: to each import and fully qualified type name is local and mechanical.

The same edit applies to every generated class: the ArcheType casts, SrcConnectionsClass and DstConnectionsClass fields and constructors, and the ParentFolder and ParentModel checks. The new Anchor class already imports global::GME.MGA and refers to IMgaObject unqualified. Behaviour doesn't change, so the real check is that the project builds, with Cast still wrapping the subject through Common.Utils.CreateObject.